When a player announces projects, the game fails to recolour the project labels: the number and the Sira, 50, 100 and 400 amount labels can't be found, so the colour update for them breaks. The project display's labels should be recoloured correctly again.

SetProjectLabelColors looks up the number label and the Sira, 50, 100 and 400 amount labels by paths that start directly under projectsContainer. It then sets each UILabel's colour to the given colour, except that the number label uses white when the colour is black. The project display's hierarchy now nests these labels under an intermediate "Container" object. The scene-building code that comes with this work builds its UI by explicit paths, so it is probably where that extra level comes from. With the old paths, Transform.Find returns null, and the GetComponent call then throws before any colour is applied.

The fix is to prefix each path with "Container/" and keep the colour logic as it is, including the black-to-white swap for the number label. I could cache the labels or search recursively instead, but keeping the explicit paths matches how the rest of the behaviour locates widgets. ShowProjects and any other lookups under projectsContainer probably need checking for the same nesting. A test should build the project display and call the colour setter. It should then assert that every label has the expected colour, and that the number label turns white when black is passed.